The window's fade animations do not behave as intended. Showing the window while it is fading out can still end with it hidden, because the fade-out keeps running and its Completed handler fires. Repeated show requests may restart a fade-in from zero, and the pointer coming back over the window does not reliably cancel a pending fade-out. Showing, hiding and hover should interrupt each other cleanly, with no flicker and no unexpected hiding.

The show and hide paths query m_fadeIn and m_fadeOut with the parameterless GetCurrentState() and stop them with the parameterless Stop(). The pointer-return handler calls m_fadeOut.Stop() the same way. The comments say what these checks are for: leave a running fade-in alone, stop a running fade-out before showing so its Completed handler cannot hide the window, and the reverse when hiding. My guess is that these storyboards are begun against this element as the containing object, probably through a controllable Begin(this, ...). That still needs a look. If so, the parameterless overloads do not reach the clocks that are actually running. The state check then gives a wrong answer or throws into the surrounding catch, and Stop does nothing. That fits every symptom.

The fix is to pass this to every GetCurrentState and Stop call, so the queries and stops target the same clocks the Begin calls created. I would rather not start the storyboards without a containing object to match the current calls, since that changes how they bind to their targets. I also check that each Begin really uses this and is controllable; otherwise these calls will not find the clocks either. The try/catch blocks can stay as a guard. Tests should check three things: a show during a fade-out leaves the window visible after the fade-out's Completed would have fired; a second show during a fade-in does not reset the opacity; and the pointer returning during a fade-out keeps the window shown.